Customer search returns every customer when the search text has a trailing space or two spaces between words, as in "grace  hopper ". Extra white space should be ignored, so a search matches exactly what the same words would match with single spaces and no padding.

Right now AppendSearchClauseToCommand splits the search string with a plain Split(), which breaks on every single white-space character. Leading, trailing or doubled spaces therefore produce empty terms. An empty term becomes a "%%" LIKE pattern, which matches every row, so one stray space throws out the filtering from the real words. The fix is to trim the string and split on runs of white space, so only real words become terms. That is simpler than filtering empty entries later in the loop that builds the clause. A string that is entirely white space would still trim to "" and give one empty term. That case probably needs a look at the caller to see whether blank searches ever get this far.

The test I'm extending, SearchCustomers_MatchesNamesAndTelephones, should also send "grace  hopper " with a double space and a trailing space, and assert that only customer 2 comes back, not both. The existing name and telephone checks still need to pass.

While in this service, I also want to stop leaking the connection when OpenAsync or ExecuteReaderAsync throws. Until a reader exists with CommandBehavior.CloseConnection, nothing closes the connection, so it should be disposed on failure and the exception rethrown.